RoundInvoiceValueAlt carries its own copy of the whole-amount rounding that RoundInvoiceValue already does, and its comment admits a rounding change must be made twice. If the copies drift, the two report lists round invoice and taxable values differently. Both lists should always round exactly the same way.

Right now RoundInvoiceValueAlt repeats the rounding body line for line. When InvValue has a non-zero fractional part, it takes the digits after the "." and pads them to at least two. If the missing fraction up to the next whole amount is at most half, it shifts both InvValue and TaxableValue up by that amount. Otherwise it shifts both down by the fraction. The comment on it says any rounding fix has to be made in two places. The simplest fix is to have the Alt method call RoundInvoiceValue(x) and keep no body of its own. I'm not going to pull the logic into a new shared helper, because the rounding already lives in RoundInvoiceValue and forwarding keeps the Alt name for whatever calls it.

Elsewhere in the UI the same idea is applied to the Cdnr, e-commerce and summary rounders, which now forward to RoundCdnrValue. The doc comment here needs to say Alt now rounds through RoundInvoiceValue. I still need to confirm RoundInvoiceValue is accessible from this class and really has the same body, since the old comment says so but I should check. Tests should show the two methods give identical results for values with no decimal point, a whole double, a one-digit fraction that gets padded, an exact half, and fractions above half.